Callers driving an order entry view from outside the form (for example, automated or scripted order placement) cannot tell whether submitting the order actually passed the order rules. They also have no way to fill the order price from the scrip's current last traded price, and no way to read an account's delivery flag through the view. Submission should report whether the rules passed. Callers should be able to set the price from the live quote and to query the delivery flag for a trading account.

SubmitOrder today is void. It calls RunRulesSuccessFully, and only if that passes does it go on to ShowPreferenceOrderMessages and the rest of the submit path. A caller outside the form gets nothing back, so it can't distinguish a rejected order from one that went through. I'll store the rule result in a local, keep the existing branch unchanged, and return that value at the end. That makes the method return bool, so every existing call site needs a look. Statement calls still compile, but any delegate or interface typed as void would break. The return value means "rules passed", not "order accepted downstream", and the doc comment should say so.

For price, I'll get the QuotePacket from EltaDorApplication.WatchController.GetQuotePacket and take its "LTP" field. If there is no packet or the LTP is empty, I fall back to "0.0". The price is written through SetkeyValuetradingObject with DataFieldConstants.Price, and I return the string so the caller sees what was used.

For the delivery flag, I'll delegate to the trading object rather than duplicate the account lookup. That means widening its GetDeliveryFlag from private to internal. Per its comment, it upper-cases accounts, returns "" for unknown accounts or null flags, and throws on a null account.

Tests should cover:
- SubmitOrder returning false when the rules fail and true when they pass;
- the "0.0" fallback for a null quote and for an empty LTP;
- the price field being set correctly.